The FTP test logic no longer matches the renamed test-state and buffer time-span members, so it needs to follow them. Its low-power check also reacts to very short power readings. A momentary dip should not push a rider toward ending the test; the check should look at a steadier average.

Today `UpdateTest` compares `CurrentState` against `FtpTestState.NoTest` to decide whether to look for a test segment. The floor check reads `PowerBuffer.GetMovingAverage(ValuesBufferStatsTimeSpan.Period1S)`, a window the name suggests is one second. Enum members are being renamed across the project. The training view already checks `TrainingState.Prepared` instead of `NotStarted`, and the map code uses `MapRiderType.MainRider` instead of `Avatar`. So this file has to switch to `FtpTestState.NotStarted`. I should still check that every other reader of the old test-state name is updated too.

For power, I take the three-second window (`TimeSpan3Seconds`) rather than keeping the one-second average. The first low reading only starts a countdown. Even so, a one-second average lets a single pedal-stroke dip below the floor (200 W for a 250 W target) start that countdown. A test should show that a brief dip no longer starts it, that a sustained drop still ends the test, and that a test segment is still picked up from the not-started state.